When the coordinate search page reopens with a saved search type of WGS84 or PUWG92, the matching radio button is checked, but the saved type is replaced by a combined type. The stored choice should survive, so the search runs with the type the user picked.

The view switches on the saved SearchType. For WGS84 it checks RadioWGS, and for PUWG92 it checks Radio92. It then clears the other groups' entries and sets the italic font on the relevant entries. Checking a radio probably fires its checked handler, and that handler writes a combined type into App.Locator.SearchInitial.CoordinatesModel.SearchType. The saved value is overwritten during restore, even though the UI looks right. The fix is to write the saved type back right after IsChecked is set, with a short comment saying why.

I could suppress the handler with a guard flag, or detach and reattach it around the assignment. Either one spreads state across the handler and this method. Writing the value back keeps the fix local. It also works when the radio was already checked and no event fires. I still need to check whether setting SearchType raises its own side effects. I should also check whether the other cases in this switch, such as the DMS one, suffer from the same overwrite.

A test should restore each saved type, WGS84 and PUWG92. It should assert that the right radio is checked and that CoordinatesModel.SearchType still holds the saved value afterwards.